Port 5760 is used both by the device-search/reply UDP server and by the interaction listener that handles relayed interaction and device replies. Each one binds the port on its own. When both are running, the second bind fails, so one of them stops receiving traffic. The device-search server also hangs its receive loop if a callback throws. Both parts should be able to run together on 5760 and each should get every incoming packet. The search side should still ignore packets sent by this machine, and stopping it should not affect the others.

Right now the constructor of AsyncUdpSever builds its own UdpClient on IPAddress.Any:5760 and starts a background thread. That thread loops under lock(this), calling BeginReceive and then blocking on receiveDone until ReceiveCallback sets it. The callback calls EndReceive, drops anything whose sender equals NetUtilites.LocalIP(), and passes the rest to UdpCallBack. InteractionUdpSever also binds 5760 in its ReceiveMsg thread. Two sockets on the same port without address reuse means the second bind throws, and which one loses depends on startup order. There is a second problem. If EndReceive or the callback throws, the catch only logs the error and receiveDone is never set, so the loop stays stuck on WaitOne and receiving stops for good.

I could turn on SO_REUSEADDR on both sockets. That is platform-dependent, though, and unicast datagrams would reach only one of the sockets, so it doesn't really give both listeners the traffic. The cleaner fix is to bind the port once. InteractionUdpSever is being reworked so that one static UdpClient and one receive thread serve every instance that is listening, and each packet goes to all of them. AsyncUdpSever then doesn't need its own socket, thread, event or local-IP logic. It holds an InteractionUdpSever, forwards MessageArrived to UdpCallBack, calls StartListen, and StopAsynchronousSocket calls StopLisen (that is the method's existing spelling). Filtering out packets from this machine becomes the shared listener's job, and I need to check that it really does that the way the old code did.

There are a few edge cases. StartListen returns false if the bind fails. The old constructor would have thrown in that case, so quietly ignoring the return value changes the failure behaviour, and I should probably at least log it. Stopping one instance must take only that instance off the shared list and leave the socket open for the others. The socket should close only when no listener is left, and I need to confirm how StopLisen handles that. Callbacks now run on the shared receive thread, so a slow or throwing UdpCallBack affects every listener. The dispatch loop should guard each call.

A test should start AsyncUdpSever and an InteractionUdpSever at the same time and check that both start without a bind error. A packet sent to 5760 from another address should reach both. A packet from the local IP should not reach the search callback. After StopAsynchronousSocket, the interaction listener should still receive packets. A callback that throws should not stop later packets from arriving.